The salon test base class has no shared way to put a test straight into a paint level, hands or feet, for the day's first customer, or to simulate restarting the app on the same save data. Each level, flow and save test ends up repeating that setup by hand, and the copies drift apart. We want one common way to do both.

Today the base class only offers helpers like Find. Every test that needs a paint level has to set a landscape screen, load Scenes.First, run a frame, set NailsGameManager.isTutorial and the "nails_tut" pref, pick NailsGameManager.selectedCustomer, and load "NailPaintLevel" or "FeetNailPaintLevel". One easy mistake is that the generated first customer may not be dressed. If her typeBody, typeHair, typeFace and typeCloth are not zeroed the way the waiting room would set them, going back to the WaitingRoom probably cannot seat her again. So I'll put all of this in one protected static helper that takes a mode (0 hands, 1 feet) and a tutorial flag, and runs two frames so that Start has run.

For persistence tests I also need a "new process" step. That means EngineHost.Reset plus ResetGameStatics, keeping the saved prefs. The level tests should then use these helpers. They should check that a non-tutorial level opens with the tutorial marked done, that the feet mode loads the feet scene, and that saved state survives a restart.